The loop that picks a shared TV for a living sim and a ghost uses the locals `living0` and `ghost0` for the candidate watch definitions. These names sit right next to `living`, `ghost`, `livingDefinition` and `ghostDefinition`, and the trailing zero suggests an index that doesn't exist. That makes the selection logic hard to read and easy to misedit. The locals should get clear names, with no change in behaviour or log output.

Right now, for each accepted definition the loop builds a living-side definition. It uses `accepted[def]` directly when `existing` is non-null and a `CopySpiritTvDefinition` copy otherwise. It then makes a ghost copy of that. Only when there is no existing watch does it test the living one at `UserDirected`, and it then tests the ghost copy at `CriticalNPCBehavior`. It logs a DEF_TEST line with the channel name, and if both checks pass it assigns the two out definitions and returns the TV. The problem is naming only. `living0` and `ghost0` read like indexed siblings of `living` and `ghost`, which are the sims, and they look a lot like the outputs `livingDefinition` and `ghostDefinition`. I'm renaming them to `livingCandidate` and `ghostCandidate` because that says what they are: tentative definitions that only become the outputs once both tests pass.

This is a rename within one scope. Every use has to change together: the copy call, both `TestSpiritTvDefinition` calls, the `ChannelName` in the log, and the two assignments. The log text itself stays the same, so any log parsing keeps working. `livingVerdict` is still initialised to "ExistingWatch", and the short-circuit on `existing != null` is untouched. There is nothing new to test. The existing selection behaviour and the DEF_TEST output should be identical before and after, and a compile is the main check that nothing was missed.